The shake-camera record fields were renamed to lowercase (delay, tmpIntensity, shakeIntensity), and the pet animation-event code still reads the old capitalized names, so it no longer compiles. It needs to read the renamed fields, and pet attacks must keep their delayed camera shake.

KPetAnimationEvents gets a RecShakeCameraTable record and passes its Delay to Invoke("CallShakeCamera", ...). Then CallShakeCamera passes TmpIntensity and ShakeIntensity to KIngameUI.Ins.SmoothFollwCamera.ShakeingCamera. The record type now exposes these as delay, tmpIntensity and shakeIntensity, so the old accesses break the build. The player, enemy and KEnemy code changes the same way alongside this, and KEnemy also gets backDistance and EActionAttack.Dash, so this looks like a project-wide move to the new naming. I switch to the new member names rather than adding capitalized aliases on the record. Aliases would leave two names for the same data.

I leave the "CallShakeCamera" string alone. The comment warns that Invoke looks the method up by name, so renaming the method would quietly stop the delayed shake. The null check on shakeCameraTable stays as it is. Other callers of these fields still need a look. A test should check that a pet attack with a shake record still shakes the camera after the configured delay, using both intensity values.